The load check monitor never tells anyone about a load check. It is created and initialised at startup, but recording a load check on the device does not change its status. Nothing raises its status-changed notification, so screens that depend on it never update. It should pick up a recorded load check at its regular interval and report the new latest load check time. I also want end-to-end tests for the device's other background paths: the battery level reaching the server, the footer sync icon during a sync, and a vehicle check being uploaded by the sync it triggers.

At startup the entry point builds a list of background processes. Partway through it constructs `LoadCheckMonitor`, stores it on the static `LoadCheckMonitor` property, calls `Init()` on it and returns the list. The monitor has a `ProcessDataCheckTimer` method, which is probably where it looks for new load checks and raises `StatusChanged`. As far as I can tell, nothing ever calls that method on a schedule. The other periodic work seems to run as `TimerHandler` entries in that same list. The monitor was probably meant to be one of them and was never added, so after a recorded load check `LatestLoadCheckTime` stays stale and no event fires.

The fix is to add a `TimerHandler` to the list right after `Init()`. It takes `LoadCheckMonitor.Name`, a 30 * 1000 millisecond interval and `LoadCheckMonitor.ProcessDataCheckTimer` as the callback, with the boolean argument set to true. I still need to check what that boolean means on `TimerHandler` so I pass the right value. I could instead have `Init()` start its own timer inside the monitor. I prefer the processes list because it keeps the monitor under the same scheduling as everything else, and because `BackgroundProcess.PollTimers()` drives these handlers. The screens already poll through it, and a test can poll through it too, so I can check the behaviour without a private timer thread.

The load check test waits for the startup sync and subscribes to `StatusChanged`, capturing `LatestLoadCheck` from the event args. It records an instant `LoadChecked` event through `EventRecording.Instant`, the same way the load check persister does. It then calls `PollTimers()` every 100 ms for up to 30 seconds, until the event has reported something. The test must pin down two things: a notification arrives, and the reported time equals `monitor.LatestLoadCheckTime`. I unsubscribe in a finally block so the monitor never calls a handler from a test that has finished.

I also want coverage of paths that currently have none. For the battery, the data queue source's capture timer is hard to trigger on demand. The test reaches the static `dataQueueSources` dictionary on `DataQueue` by reflection and invokes `Callback` on the "Battery Level" host directly. It then transmits and waits for a new `Server_DataRecord` row with an ID greater than the previous maximum, the device's ESN, header 'H', and a payload ending in the battery level times ten followed by the battery status. Using reflection is fragile, so the test should fail loudly if those private names change.

For the footer, the test subscribes to `IconsChanged` and records the "SyncState" icon under a lock, because the sync monitor reacts on the program's event thread. It then calls `DeviceSync.Synchronise("Messages")` and waits up to 30 seconds for the active icon to appear and then give way to another icon. The final icon must match the monitored profile's latest state: "SyncStatus_XX" when the volume is zero, otherwise "SyncStatus_" plus A, B or C chosen by time, then the volume. I compare with `Assert.Same` because the icons come from the resources as shared instances.

For vehicle checks, recording an instant "VehicleCheck" event with a unique text should set off the sync that its event type asks for. The test then waits for a `C_Events` row with that text and type. Each new test except the battery one waits for the startup sync first, so an in-progress initial sync cannot interfere. The new usings cover the load check, controls, resources, synchronisation, drawing and collections types these tests need.